When the RabbitMQ broker is not reachable at the moment AVIProtocolMQ is constructed, the server never answers commands such as RecipeInquire, even after the broker comes up. This stays true for the whole run. A failed registration also goes unnoticed. Commands should get answered once the broker becomes available after startup. Registration failures should show up in the log. The ACK log lines should show the message contents.

Right now the constructor calls RegisterResponse only inside the IsConnected branch. If the bus is down at startup, the response handlers are never registered, and a later reconnect does not register them either, as the existing comment says. I want to call RegisterResponse unconditionally, before the IsConnected check. The comment I'm writing assumes the registration waits for the connection up to its timeout. I still need to confirm that in the base class. Re-registering on a reconnect event would be the other route, but that means tracking reconnects and avoiding duplicate subscriptions, so this is simpler. The INFO "connected" log stays in the branch.

There is an edge case when registration still fails, for example if the broker stays down past the timeout. RegisterResponse runs from the constructor, so nobody has subscribed to MsgEvent or ErrorEvent yet, and the catch block's invocations go nowhere. I'll log the exception to LogStorage at Error level. Separately, SendData builds its log line by concatenating a JsonMessage, which probably prints only the type name, so I'll log it with JsonConvert.SerializeObject instead. A test should construct the client against a port that refuses connections, then open a forwarder to the broker, and assert that a RecipeInquire request is answered within a few seconds.